Some constants in the WPF self-test class have names that do not say what they hold. GateExitTimeout is really the process exit code the watchdog uses when the gate runs too long. W is the WordprocessingML main namespace URI. ZhBody and EnBody are the expected Chinese and English body text of the close prompt. Readers have to trace each use to work out what these names mean. Rename them so each name says its purpose. Test behaviour, output text and exit values must not change.

In the gate watchdog, the timer callback first wins the _gateDone compare-exchange. It then prints a TIMEOUT result line that includes the exit value, and calls Environment.Exit with the constant currently named GateExitTimeout, which is 8. Next to GateWatchdogSeconds, that name reads like a second timeout duration. I rename it GateTimeoutExitCode so it is clearly an exit code. The value stays 8, and the console line still prints it after "exit=". For the single-letter W, I use WordMainNamespace. For ZhBody and EnBody, I use ExpectedClosePromptBodyZh and ExpectedClosePromptBodyEn. They are expected values for the close-prompt check, not body text for any other use.

These are private or internal constants on a partial class, so the users sit in the other partial files. Those are the minimal docx builder that writes word/document.xml with the w prefix, and the close-prompt probe that compares the zh, en and window body strings. Each reference has to be updated in the same pass, or the build breaks. GateExitTimeout is internal, so I still need to search the rest of the assembly for any other reference to it. The preview-window tests also switch from OpenPreviewForTest to CreatePreviewWindow. That rename belongs to the same cleanup but lives on MainWindow, so it needs its own look.

This is renaming only, so nothing new needs a test. The existing self-tests should still pass: the close-prompt text check, the docx fixtures, and a watchdog timeout that still exits with code 8. The compiler catches any missed reference.